The element table visual still asks the theme for fonts and colours under the old editor-style and editor-scroll keys (Editor_Style_Text, Editor_Scroll_Thumb and the like). It also uses the old status names Mouseover, Pressed, GradientBegin and GradientEnd. The theme enumerations now use different names, so these lookups no longer line up with what the theme provides. The table should take its body, ruler and scrollbar appearance from the theme's current table and scrollbar entries. It should keep its existing layout and slot meanings, so it builds and follows the active theme again.

Right now the method builds its styling from theme lookups before the bound table's own settings override single slots. It reads three font models: body text from Editor_Style_Text, and ruler text from Editor_Style_RulerText in Normal and Selected. It then fills a positional list of brushes. Slots 0 and 2 are the background in Normal and Selected, 3 to 5 the border, 6 to 8 the scroll background, 9 to 11 the arrows and 12 to 14 the track. Slot 15 is a null placeholder for the thumb background, 16 and 17 are the thumb in Selected and Pressed, and 18 and 19 are the ruler foregrounds. A second list holds the thumb gradient's begin and end colours as SolidColorBrush. The thumb background is generated only when both are non-null.

The problem is naming. The font and colour usage keys and the status values this code uses have been reorganised. Fonts now have ElementTable and ElementTable_Ruler. Colours have ElementTable and ScrollBar. The statuses are MouseOver, MouseDown, Gradient0 and Gradient1. The usage set is coarser than before. There is no separate border, arrow, track or thumb entry that I can map to one to one.

I will map each old lookup onto the nearest current one and keep the list shape exactly as it is. Downstream code indexes these lists by position, so the count of 20 entries and each slot's meaning have to survive. Body and border colours both come from ElementTable. All scrollbar parts come from ScrollBar with the matching status. Pressed becomes MouseDown, and GradientBegin and GradientEnd become Gradient0 and Gradient1. I could add finer-grained usages back to the enum instead. But those enums are shared across the view's visuals, and sibling files are already being moved onto the new names. Reintroducing per-part keys would widen the change and work against that consolidation. The now-unused Draverio.UDVs.Types import goes away as well.

One consequence needs watching. Border slots 3 and 5 will resolve to the same brushes as background slots 0 and 2. Likewise, the scroll background, arrow and track triples will all be identical. A border drawn in the same colour as the fill may become invisible. Arrows and track may also blend into the scrollbar background. The bound table's own settings still override single slots afterwards, which may hide this in practice. Still, the default theme look should get a visual check. The null-conditional `?.Brush` stays, so a missing theme entry still yields a null slot rather than an exception. Slot 15 still stays null unless both gradient entries are non-null solid brushes. A gradient or image brush there will still fall through the `as` cast to null.

Elsewhere, the sibling visuals are dropping the same stale imports. Another file switches to `using static Draverio.Common.App`, and the WPF event case moves from Enum_UDVWpfEvent.Updated to UDVWpfEvent.Update. Those need to land together with this one for the project to build. I should probably search for any remaining references to the old Editor_Style and Editor_Scroll keys or the old status names in other visuals.

For tests, I want a check that the brush list still has 20 entries, each in its expected slot. Slot 15 should be null when either gradient colour is missing or not a SolidColorBrush, and populated when both are solid. Slots 18 and 19 should come from the ruler font in Normal and Selected respectively. A rendering check with the default theme would show whether the shared border and background colours make the table edge or the scroll arrows disappear.